Exporting a project that has no permanent time master should be refused with the message "Not able to export. This project does not have a Permanent Time Master.", and the export should end. Export must not stay marked as in progress afterwards. Right now no test pins this down, so a regression would go unnoticed.

I want a test that drives ExportProjectForm the way a user does. It opens the form on Project.Current, which in these tests probably has no permanent time master. It then clicks BtnDone_Click through the existing Click helper and collects what DeviceBus reports. The refusal message should be the only thing said, with the exact text "Not able to export. This project does not have a Permanent Time Master."

The part that matters most is afterwards. ConfigurationMgr.isExportProcessing has to be false once the form is disposed. Otherwise a refused export would leave the app thinking an export is still running. So I check the flag outside the using block, after disposal.

I still need to look at whether the done handler clears that flag on the refusal path itself or only when the form closes. The test covers both cases either way. Asserting the whole message array, rather than just checking that it contains the line, pins down that nothing else is said.